The menu notice tests reach UI that a player never could. They click the pause menu's Exit Game button without opening the pause menu first. They also use the analytics Opt Out button in Settings as if the panel were always open, at paths directly under Settings. The settings panel now keeps its controls under a Content child and has to be opened by its button. The tests should go through the UI the way a player does and use the new paths, so they catch real navigation breakage.

In the exit-game test, a new game is started and popups are dismissed, and then "Pause Menu/Buttons/Exit Game Button" is clicked directly. A player gets to that button by pressing Escape, so I'll tap "<Keyboard>/escape" through InputSystemDriver and run two frames before clicking. That needs the UnityEngine.InputSystem using. The opt-out test gets Opt Out Button at "Settings/Analytics Opt Out/..." with no panel opened. The settings hierarchy now nests its controls under "Settings/Content". The shared MenuWorld helper gains OpenSettings, which clicks the main menu's Settings button, or the pause menu's after Escape in a game, and then waits a frame. I'll call it before looking up the button, and I'll update both the Opt Out Button and the Are You Sure Panel Yes Button paths.

The second session in that test reloads the menu and checks that the button is still not interactable. It builds a fresh TestGame, so it has to open settings again before Get can find the button; I'll add that too. Calling onClick.Invoke on the Opt Out button directly can stay, since opening the panel is the part that changed. The tests should still pin down that opting out disables the button, sets Service.OptedOut and persists across restarts, and that quitting through the pause menu sets Boot.HasQuit. Now they do it through the real open steps, so a broken Escape binding or settings button would fail them.